Only one test class can read back the saved config file as section-and-key values. Other config tests need to check what got written to disk too. That reader should be available to every test built on the shared test base, so they do not each copy the parsing.

Right now one test class has a private Stored() helper. It reads the plugin's .cfg at ConfigPath, skips comment lines, and tracks the current [section]. For each "key = value" line it stores the value under "Section.Key". The shared base class already owns ConfigDir and ConfigPath, and other tests probably need the same view of the saved file. Copying the parser into each class would let the copies drift, so I'm moving it into the base as a protected method. I'm not swapping it for a different parser because this one already does what the existing tests rely on.

The base needs System.Collections.Generic and System.Linq for the dictionary and the Select/Trim. The method and its doc comment move over unchanged except that the method is now protected instead of private. The test class loses its private copy and calls the inherited one. It may no longer need its own using directives; I still need to check that. The parsing is the same as before, so the existing tests that use it, such as FreshStartWritesEveryOptionWithItsDefault, should pass without changes, and that is the check.